The AI helper code in the Ais partial class has drifted. Each file uses its own local names for the shared HTTP client, the error-message formatter, the endpoint builders, the probe prompt and the mode display name. The Gemini file-upload routine and the document-input-mode probe still call helpers under names that the rest of the class no longer uses, so they will stop compiling or will call the wrong thing as the class is consolidated. They should use the same shared helpers as everything else, and upload and probe behaviour should stay the same for users.

UploadGeminiFileAsync works in two steps. It builds an upload URL from the app's endpoint and key, sends a start request whose JSON body holds the display name, and passes the declared length and MIME type in X-Goog-Upload-Header-* headers. It reads the X-Goog-Upload-URL session header, or throws if it is missing. It then posts the bytes with "upload, finalize" at offset 0 and reads file.uri, falling back to a top-level uri. Both sends go through a field called httpClient. Non-success responses are turned into an HttpRequestException through a helper called Message. The probe loop below it tries each mode with RequestAsync and BuildMarkerPrompt. It labels results with DescribeMode and trims error text with Clip.

The rest of the partial class is moving to one set of names. The client is http, error text comes from ReportError, and endpoints come from ResolveProviderEndpoint and the Gemini URL builders. Mode labels come from GetDocumentInputModeName. The sibling files already call these, and the old per-file names are going away. One collision matters in particular. RequestAsync is now used elsewhere with a payload-and-method signature, as in Completion's call with "completion". The probe's call with an input path, prompt and mode probably no longer matches that overload, or would bind to the wrong one. So the probe should call a protocol-dispatching helper by its own name, CallProtocolAsync, and not reuse RequestAsync.

I'm keeping this strictly to renaming call sites. I could reshape the upload, for example by pulling the start and upload requests into a shared Respond-style reader. But the upload has special handling: it reads a response header before the body matters, and it parses the file URI from either of two places. I want those unchanged. The error strings also stay as they are: the missing-upload-URL message and the "支持" and "不支持" labels in the probe. Clip becomes SummarizeFileInputError. This is probably not a plain truncation, so the failure text may read differently. I need to confirm it is meant for exception messages from file input.

A few edge cases need checking. BuildGeminiUploadUrl must give the same upload address that GeminiFilesUrl did, or the start request will land on the wrong path. ReportError might record errors, since there is a reportErrors set. If so, upload failures may now be reported once per task rather than every time, and I should make sure that is acceptable for an upload. GetProbePrompt has to embed the marker exactly, so that AiTextContainsMarker still finds it. When every mode fails, Mode stays at its default, and callers still have to check Success.

Tests should cover the following. A failed start or upload response throws HttpRequestException carrying the service's body text. A start response with no X-Goog-Upload-URL throws before any bytes are sent. The URI is found under either key. In the probe, a reply containing the marker returns Success with the mode's display name, and a thrown exception adds an entry that begins with that display name. Other files that still use the old helper names need a check as well.